When the purge of obsolete bins deletes parts, some records that meet the deletion criteria are left behind. This happens when two such records sit next to each other: only one of them is removed per run. The report and the file both need to reflect every qualifying part in a single pass, so users don't have to rerun the purge.

The loop walks the bin records by index `i`, and for each qualifying record it adds a line to `multiList1` and calls `YAM_Bin.deletePart(myYAM_Bin, theProgressBar)`. There are two places where this happens: one inside the nested condition, the other in the `else` branch. The deletion probably shifts the remaining records down one position. The loop then advances `i`, so the record that moved into the deleted slot is never examined. That is why back-to-back deletable records survive. A run of several loses every other one.

The fix I'd like is to step `i` back by one right after each `deletePart` call, in both branches, so that the same index is checked again on the next iteration. Walking the loop backwards would also work, but that changes the order of the report lines and the `deletions` numbering, so decrementing keeps the rest of the loop as it is. I still need to confirm that the loop bound is read fresh against the current record count each time and not cached. Otherwise the loop could run past the end after deletions. A test should purge a file containing consecutive qualifying records, including the first and last ones, and check that every one is gone and that none of the other records are touched.